The red game-over mark fades the wrong way when the chapter is seeked back toward the death point. It is transparent at the moment of death and opaque a second earlier. It should fade in as playback approaches diedAt and be fully visible at diedAt. The debug state dump should also report the mark's alpha so the fade can be checked.

Today GameOverMarkParticle computes its alpha as Mathf.InverseLerp(Game.diedAt, Game.diedAt - 1f, Game.chapterSeek). With the endpoints in that order, alpha is 1 one second before diedAt and falls to 0 at diedAt. The comment next to it claims the value is 0 at or before diedAt - 1 and 1 at or after diedAt, which contradicts the call. The comment describes the wanted behaviour. So the fix is to swap the InverseLerp arguments to run from diedAt - 1 to diedAt, and to rewrite the comment to match.

InverseLerp clamps, so seek values outside that one-second window still pin alpha to 0 or 1. The existing branch that acts when a <= 0 is kept and probably still behaves sensibly, since 0 now means "well before death".

To make this visible, the debug text builder should print each GameOverMarkParticle's alpha through the existing F helper. A test should reach the GameOver scene and check that the mark is active with alpha 1 at diedAt. It should then set chapterSeek to diedAt - 0.5 and expect alpha of about 0.5.